In OpenSendFeedbackDialog, the local variable that holds the feedback page address is called emailAddress. It actually holds a URL, and a comment has to warn readers about the mismatch. Please give it a name that says what it holds, so the method reads correctly without that warning. The dialog's behaviour must not change.

Right now OpenSendFeedbackDialog starts a local named emailAddress with the vendor feedback URL. If _facebookManager.GetUsersEmailAddress() returns a non-empty value, the method appends "?EmailAddress=" and the URL-encoded address. The result goes into WebDialogSpec.URL. The only real email address here is the one appended as a query value, so the name is misleading, and the comment that says "Despite its name…" exists only to explain that. The fix is to rename the local to feedbackUrl and trim that comment so it just says the user's address is appended as a query parameter.

I'm doing a plain rename rather than something larger, such as moving the URL into a constant or caching the repeated GetUsersEmailAddress() call. Those would change more than the naming problem needs. The variable is local to the method, so nothing else depends on its name. A test should confirm the URL is unchanged. With a non-empty address it should be the base URL plus "?EmailAddress=" and the encoded value. With a null or empty address it should be the bare URL. Title, PostData and Headers stay the same.